The tape labels rendered to PDF only use the handful of fonts that PDFsharp ships, so any font a user picks that is installed on the system is silently swapped for a fallback. Labels should render in the fonts actually installed on the machine, falling back to the shipped fonts only when no system match exists.

At startup, Main sets GlobalFontSettings.FontResolver to PdfSharp.Snippets.Font.FailsafeFontResolver. On this platform PDFsharp finds no fonts of its own, and that resolver only knows the fonts PDFsharp bundles. So every family name the labels ask for gets mapped to one of those, whatever is installed. The failsafe resolver cannot be extended from here, so I am writing our own resolver, PdfSharp.Forms.SystemFontResolver. It asks fc-match for the requested family and style, loads that font file, and otherwise defers to the shipped fonts. That keeps today's behaviour as the floor.

The main edge cases are fc-match missing or failing, and fc-match returning a substitute family rather than the one requested. Bold and italic requests also need to reach the right face. Tests should confirm that an installed family resolves to its own file, that an unknown family still yields a usable shipped face, and that style flags choose the correct face.